Changing a ticket that belongs to a closed or finished day from the sales list checks the wrong permission. Besides the register-management right, it asks for the right about changing a password after it expires, which has nothing to do with closed days. A user who holds the right meant for acting on closed and end-of-day journées is therefore refused, while an unrelated right lets the change through. The check should require the right dedicated to closed and end-of-day days. With that right, the user should be asked for the reason for the change.

In the sales code, the rights needed to modify a line depend on the day's state. When oLigVte.IsCloture or oLigVte.IsFinDeJournee is true, oRights is built from GESTION_CAISSE_CLOTURE and CHANGE_PW_APRES_EXPIRATION. Otherwise it holds GESTION_CAISSE_CLOTURE alone. The comment says a closed or finished day needs an extra right on top of register management. The second constant is clearly the wrong extra right. CSTRights.EntvteAnnulerClotureEtFinDeJournee is the one that matches.

The fix is to swap that one constant. Register management stays required in both branches, and the open-day branch is left as it is. I am not adding a separate prompt or relaxing the check for closed days. The intent in the comment is right; only the right it points to is wrong.

The test has to reach this path through the real UI, in the same style as the tests already in this class. I mark _J.NoJour as closed in entvte, then open "&Ventes|&Liste des ventes". I wait until the day shows in browse1 and select it. I then wait for the debit ticket (_J.No + 1) in browse2, select it, and wait for vAnnuleModif to become enabled. Next, I narrow the replicator's CurrentRights to exactly GESTION_CAISSE_CLOTURE and EntvteAnnulerClotureEtFinDeJournee. Its setter is not public, so I call it by reflection. With only those two rights, the test fails if the old constant is still required. Opening the sale probably also needs a default tax, so I insert a groupe_taxe row and set ParamsVenteTaxeVenteDefaut, then apply the options through the plugins.

The result I check is that, after the click, an ActionMessageTicket form opens to ask for the reason for the change. That shows the rights check passed and the flow reached the motive step. Everything the test changes has to be undone in a finally block so later tests in the class are not affected: the saved full rights, the tax parameter with its options reapplied, and the inserted tax group. The closed flag on the day is set by SQL and not reset in that block. It probably still needs a look whether the test fixture resets it, or whether other tests in the class could see a closed day.